The session-level data contract in Renrotec.Common.Session only carries the obsolete CustomerName. Clients and printouts have no way to receive a name or a description for it. Both should travel over the wire with the other serialized fields, so consumers can show them.

The class in Renrotec.Common.Session is a data contract whose members carry [DataMember]. Today the only name-like member is CustomerName. It is marked [Obsolete] because it is set and read but never exposed to users on the client or on printouts. The new MenuItems DTOs (Menu, DayPart, ComponentCategory and others) all expose Name and Description as plain [DataMember] strings. I want this contract to match that shape. So I add Name and Description as auto-properties with [DataMember] and leave CustomerName and its attribute alone for now. Reusing CustomerName would go against its obsolete note and would mix up its meaning.

Adding optional data members is tolerant under data-contract serialization. Older payloads without these members should deserialize with null values, so callers must handle null. While here, I drop the usings for Renrotec.Common.Utilization and Renrotec.DAL.DTO.Drawers, which look unused; I still need to check that the build agrees.

Whoever fills this object, and whatever prints it, still needs a look so the new fields actually get populated. A test should round-trip the object through DataContractSerializer and check that Name and Description survive. It should also check that a payload missing them still deserializes.